In ClientScriptLoaderHelper, the private field behind LoadJquery is named as if it were about a "ready" state. That is confusing to anyone reading how jQuery gets included. The name should say plainly that it controls loading jQuery, and the behaviour must stay exactly the same.

The helper keeps two booleans. One is _loadUi, for jQuery UI. The other is _loadReady, which LoadJquery(bool) sets and which later decides whether the jquery-2.0.3.min script tag is appended to jsArr. "Ready" suggests a document-ready hook or some readiness flag, not the jQuery include. Someone scanning the render method could easily misread the condition that guards the first script tag. The comment there stresses that jQuery must come before jQuery UI, so that condition matters. I'm renaming the field to _loadJquery. That matches the public method and its parameter, and it pairs naturally with _loadUi.

This is a rename only. The default stays true, the assignment in LoadJquery stays the same, and the condition before the jQuery tag stays in the same place. The field is private, so nothing outside the class can depend on its name. The only uses to update are the declaration, the setter and the check. A test should confirm that output with LoadJquery(false) leaves out the jquery-2.0.3.min tag, and that by default the tag is included ahead of jQuery UI.